The Google Maps trajectory page asks the host for waypoint and jammer defaults and gets back two numbers separated by a space. Under a comma-decimal culture a value like speed 12.5 arrives as "12,5", which the page's script cannot parse as a number. The reply should always use a dot decimal separator, whatever the user's regional settings are.

Right now the waypoint defaults method and GetJammerDefaults both build their reply with string.Format("{0} {1}", ...). That formats with the current culture, so Altitude and Speed (or Altitude and Radius for jammers) come out as "0 12.5" on some machines and "0 12,5" on others. The comment above the waypoint return already says that any script splitting on the space and parsing a number depends on this format. A JavaScript side will probably read "12,5" as 12 or as NaN. The reply is a machine protocol between host and page, not text for the user, so the format has to be the same on every machine.

I'll pass CultureInfo.InvariantCulture to both string.Format calls. That needs a System.Globalization import, and the comment should now say invariant culture. Switching the thread culture would affect unrelated UI, so I won't do that. Integers such as the "0 10" and "0 1000" fallbacks don't change. A test should set a comma-decimal culture like de-DE, give a fractional speed or radius, and check that the output uses a dot and a single space.